The 7z code names its structure identifiers (header, end, pack info, file properties and so on) in English, while everything around it in the 7z reader and writer is named in German. Several names also describe the same identifier from different angles. Pack sizes and substream sizes get separate names, and so do the checksum fields. A reader cannot tell that these are one value. I want one consistently German, de-duplicated set of identifier names shared by the header reader and writer. The public archive entry record should use clear English parameter names (Size, Modified, IsDirectory, PackedSize and so on). Archive behaviour must not change.

Today the header reader switches on constants from SevenZipStrukturkennungen throughout: Header and EncodedHeader at the entry points, End to close every section, and ArchiveProperties, AdditionalStreamsInfo, MainStreamsInfo and FilesInfo in the main header loop. PackInfo, UnpackInfo and SubStreamsInfo appear in the streams loop, and the file-property kinds appear in the file list. Everything else in the file, including methods, locals and error messages, is German: LiesStroemeInfo, LiesEntpackInfo, leereStroeme, loeschmarken. The identifiers are the one English island, and the writer, SevenZipKopfSchreiber, uses the same island.

The naming also hides sharing. The reader has PackSizes in the pack-info loop and Size in the substream loop. It has PackCrCs, CodersUnpackCrCs and Crc as three separate checksum names. As I understand the 7z layout, the size fields probably share one identifier and the checksum fields share another. Three names for one byte suggest the format distinguishes them, which it does not. I'll give those fields one name each, Groesse and Pruefsumme. That also reads correctly where the writer emits a checksum field after CodersUnpackSize for the encoded header. The rest map one to one: End to Ende, Header to Kopf, EncodedHeader to KodierterKopf, MainStreamsInfo to HauptStroeme, FilesInfo to Dateien, Folder to Ordner, CodersUnpackSize to OrdnerAusgangsGroessen, NumUnpackStream to TeilstromAnzahl, EmptyStream/EmptyFile/Anti to LeererStrom/LeereDatei/Loeschmarke, the three times to ErzeugtAm/ZugegriffenAm/GeaendertAm, and Attributes to Attribute. PackInfo and Name already read fine in both languages and keep their names. EntpackInfo matches the existing LiesEntpackInfo.

I could add German aliases beside the old constants instead of replacing them. That leaves two vocabularies and keeps the triple checksum naming alive. A clean rename of the type, SevenZipKennungen, forces every use to move, and the compiler flags any I miss. The numeric values must not move, because the on-disk format depends on them. The error text in LiesKopf still says kHeader (0x01), and the AdditionalStreamsInfo message still says kAdditionalStreamsInfo. I keep those spec-facing names in the messages, since users compare them against the format description.

Merging names creates one risk. A switch containing two labels that now resolve to the same constant would stop compiling. I need to check each switch. The pack-info loop uses Ende, Groesse and Pruefsumme. The unpack-info loop uses Ende, Ordner, OrdnerAusgangsGroessen and Pruefsumme. The substream loop uses TeilstromAnzahl, Groesse and Pruefsumme. These are all distinct within their switch, so it works, which matches the format giving each section its own small namespace. LiesZeiten receives art as an int and compares it against ErzeugtAm and GeaendertAm, so the new constants must remain usable in that comparison just as the old ones were.

The writer needs the same renaming: Kopf, HauptStroeme, Dateien, Ende, KodierterKopf, PackInfo, Groesse, EntpackInfo, Ordner, OrdnerAusgangsGroessen and Pruefsumme. Separately, the public ArchiveEntry record gets English parameter names such as Size, Modified, IsDirectory, PackedSize, CryptoSalt, IsEncrypted, EncryptionMethod, CompressionMethod, Attributes, UnixMode, Owner, Group, Uid, Gid, SymlinkTarget and IsSymlink. Every reader that builds an entry with named arguments, ArReader among them, has to switch to the new names. Any remaining caller probably needs a search.

Since behaviour must not change, tests should pin down equivalence. A 7z round trip through SchreibeKopf and LiesKopf should reproduce folders, substream sizes, checksums, names, times and attributes. The encoded-header path through SchreibeKodiertenKopf and LiesKodiertenKopf should still yield a folder whose checksum comes from the unpack-info section. A header that starts with something other than the header marker should still raise the kHeader error message. Existing fixture archives should list identically, including the new ArchiveEntry field values.